The projectile-spawning methods IsBullet and IsArchery in PlayerAction are hard to read. Each one builds two direction offsets from the parent's forward vector: a short one for the spawn point and a longer one for the target. These are held in locals named vector3 and vector, so the names say nothing about which is which. There is also a stray doubled semicolon after AddComponent<Trajectory>(). Please make both methods clear about the start offset and the target offset and drop the empty statements. Projectile behaviour must stay exactly the same. This is part of a wider readability cleanup across the gameplay scripts.

Right now IsBullet and IsArchery follow the same pattern. Each takes gameObject.transform.parent.forward, normalizes it and scales it by 0.5f, then adds it to transform.position with an extra +1 on y to get temPos1, the spawn point. It then takes the same forward vector again and scales it to get temPos2, the point the Trajectory heads for. In IsBullet that scale is 15.5f with the +1 on y. In IsArchery it is Range, with no +1 on y. The two locals are named vector3 and vector, which differ only by a digit and describe neither role. A reader has to trace each use to tell the spawn offset from the destination offset. On top of that, AddComponent<Trajectory>(); is followed by a second, empty semicolon.

I'm renaming the locals to startOffset and targetOffset because that is what they are: offsets from transform.position to the start and the target. I'm deliberately keeping the rest as it is. That means the separate read of parent.forward for each offset, the temPos1/temPos2 names, and the repeated GetComponent<Trajectory>() calls right after AddComponent. Reading forward once, or caching the component that AddComponent returns, would be a behavioural refactor, even if a harmless one, and this pass is meant to be a pure rename. It also keeps the two methods parallel to each other. The asymmetry in the y component of the target (+1 in IsBullet, none in IsArchery) has to survive untouched. I won't "fix" it here, because the intent is not clear to me from these lines.

The same kind of cleanup is going into other scripts so the naming stays consistent. ShopNpcMove's LookAt points become target. ShopDeal's num/num2 counters become filled/count, and its loop indices become k and l. ObjectControlManager has a matching doubled semicolon after Physics.Raycast. None of those interact with this file. I only need to check that no other code uses the same names in a way that could shadow or collide with them, and since these are method locals that risk is small.

There is no logic change, so a test should show that projectiles behave the same. For a given parent orientation, the spawned "Obj/Npc/jian" instance should start at position + 0.5 * forward + (0,1,0). Its Trajectory.Pos should be position + 15.5 * forward + (0,1,0) for a bullet, and position + Range * forward for archery. Harm should still equal Attack and height should still be 0.5f. The project compiling cleanly with no new warnings covers the semicolon removal.